The triangle primitive constructors use naming that breaks our conventions. Local variables such as the pixel buffer and the per-row border width carry a leading underscore, which we reserve for fields. That makes the constructors read as if they touched instance state. The row-width calculation is also cluttered with float casts that do nothing. Please bring the triangle code, and the similar spots in the rectangle primitive and the sprite animation helper, in line with the convention. The rendered pixels must come out exactly as they do now. This is purely a readability cleanup, with no change in output.

Each of the four TrianglePrimitive constructors builds a row-major Color array indexed x + y * width and hands it to SetData. Each one works out a per-row half-width that grows with y, so the apex points up. The plain and single-colour constructors fill the pixels inside that span. The two outline constructors colour pixels within lineWidth of either slanted edge, or in the bottom lineWidth rows. The border-only constructor leaves the other inside pixels at the array's default transparent value. The last constructor paints them backgroundColour. Pixels outside the span are set to Color.Transparent explicitly.

The problem is naming, not logic. The buffer is declared as _buffer and the row half-width in the outline constructors as _border. Both are method locals, but the underscore marks them as fields. Anyone reading the code has to check whether TrianglePrimitive really keeps a buffer around between calls. The fill constructors already call the same quantity lineWidth with no underscore, so within one file the same idea is spelled two ways. I rename _buffer to buffer and _border to border. I keep the names close to the old ones so the outline tests, halfWidth - border + lineWidth and halfWidth + border - lineWidth, still read the same. I leave the fill constructors' lineWidth alone, even though a shared name across all four might seem tidier. In the outline constructors lineWidth is already the parameter for the stroke thickness, so the row value there has to keep a different name.

The row-width expression is written as (int)(((float)y / (float)height) * ((float)width / 2.0f)). Only the cast on y matters, because it forces float division instead of integer division. Once y is float, height is promoted anyway. width / 2.0f is float arithmetic because the literal is a float. So I drop the casts on height and width and keep the cast on y and the final truncating (int). I don't factor the expression into a helper, although it repeats four times. That would change the structure of the constructors and goes beyond a naming cleanup, and the aim here is to leave the generated pixels identical.

Edge cases are mostly about proving nothing moves. The promotions give the same float operations as before, so truncation stays on the same side for every row. The worked example in the comment still holds: width 10, height 10, row 5 gives 2.5, which truncates to 2, so x runs from 3 to 7. A width or height of zero skips the loops, and the behaviour there is whatever it was before. The bottom-row test y >= height - lineWidth and the transparent default in the border-only constructor are untouched.

The same convention applies elsewhere. RectanglePrimitive's colour and outline constructors use a local _buffer, and the sprite animation factory builds frames into a local _spriteList. I rename those to buffer and spriteList and touch nothing else. There is also a file header comment that names a different file from the one it sits in, DissolveEffect.cs where the file is DisappearEffect.cs, and I'll correct it while I'm here. Other local underscore names across the project probably exist and still need a look, but I won't chase them all in this pass.

A test should pin down the bytes, not the names. For each TrianglePrimitive constructor at a few sizes, including the 10 by 10 case and a non-square, odd-width one, the array passed to SetData should match a snapshot taken before the edit. The outline variants should be checked with lineWidth values of 1 and something larger. The rectangle outline and the frame wrapping in CreateAnimation deserve the same before-and-after comparison.